The lookup that checks whether a visit is for a chronic or special disease takes a parameter called ghh000, yet the query matches it against the GHID00 column. Callers are misled into passing a registration number rather than a registration ID. The parameter name should say what the method really expects.

In istsbz, the argument is escaped with EscapeLiteral and placed into a query that reads TSBZBH from sf_brxxb0 where GHID00 equals that value. An empty string comes back when no row is found or the query fails. The comment already says the argument is matched against GHID00, but the parameter name ghh000 points to a different identifier. That mismatch is probably why a caller could pass the wrong value and quietly get an empty result.

I am renaming the parameter to ghid00 and updating its one use in the SQL concatenation. I am not changing the query to match on a registration-number column, because the comment documents GHID00 matching as the intended contract. C# callers pass the argument by position unless they use named arguments, so I still need to check for any call using ghh000: as a named argument. Behaviour should not change, and a test would confirm that a known GHID00 returns its TSBZBH and an unknown one returns an empty string.